In the product catalog selection view model, the "SKU extended changed" flag is a plain settable property. Nothing keeps it in step with edits, and the user cannot revert an edited extended SKU. The flag should reflect whether the extended SKU now differs from the value loaded from the product. There should also be a way to undo the edit back to that loaded value.

Right now SkuExtHasChanged is an ordinary Get/Set property like the others in this view model. Whether it is true depends on some caller remembering to set it whenever SkuExtended is edited, and to clear it again afterwards. The view model also never keeps the value it was built from, so there is nothing to compare against and nothing to restore. I want to capture SkuExtended at the end of the constructor, once every field has been copied from the product, into a private _origSkuExtended field. SkuExtHasChanged then becomes a computed comparison against that field. A single ResetSkuExtToOrig method writes the saved value back. Deriving the flag this way avoids hooking a setter: editing back to the original text clears it automatically. Plain string inequality treats null and empty as different, and that seems acceptable here.

Any code that currently assigns SkuExtHasChanged will no longer compile, so those call sites need a look. Because the flag is computed and not stored through Set, it probably raises no change notification of its own, and any UI bound to it may need checking. A test should pin down three things. The flag starts false. It becomes true after an edit. It returns to false both after typing the original value back and after calling ResetSkuExtToOrig.